In the invoice line items, the column labelled "Einheit" (unit) shows each line's VAT category code instead of the unit of measure for the quantity. Users therefore see the wrong value as the unit. The column should show each line's quantity unit of measure code.

Right now `_BL_item_SteuerSchluessel_dgv` is filled from `BG_30_INVOICE_LINE_VAT_INFORMATION.item_vat_category_code`. The field mapping elsewhere pairs that same code with the caption "Einheit", so the unit column really holds a tax category. The invoice line already carries `quantity_unit_of_measure_code`, and that belongs next to `bits_quantity_dec`, so I read the unit from that field instead. The property name `SteuerSchluessel` is misleading. I leave it alone for now, because renaming it would ripple through the bindings, and that probably still needs a look.

This wrong source is copied in several places. The three line-building calls in the other file and the "Einheit" caption mapping need the same swap, or the grid, the bindings and the other views will disagree. A line with no unit code should probably come out empty and not throw, and I still need to check that. A test should load an invoice whose lines have a known unit code and a different VAT category. It should check that the unit column shows the unit code and that the VAT rate column is unchanged.